One local variable in the door slab setup is named in snake_case (slab_renderer), which clashes with the camelCase used for locals everywhere else. It should read like the surrounding code, with the slab's appearance left exactly as it is.

The slab is built, raised by 1.4 so its bottom sits at the door's origin, and scaled to 1.6 by 2.8 by 0.2. Then its Renderer is fetched into slab_renderer. If Shader.Find("Standard") returns a shader, the renderer gets a new material from it. Either way, the material is tinted (0.25, 0.45, 0.75). The logic is fine. Only the name is the problem: it is the lone snake_case local here, and it reads as if it came from another code style. The same naming pass is tidying unclear local names in other files too, such as v, avatar, decks, op and gotMenu.

I could use slabRenderer, but this block has only one renderer, so plain renderer is clear enough. If the enclosing class probably derives from Component, the local would hide the old inherited renderer property. That is legal C#, but I still need to check that nothing nearby expects that property. This is a rename only, so the three uses have to change together and nothing else moves. A test should confirm that the door still shows the blue tint, both when the Standard shader is found and when it is not.